Several test classes (Jobs12Tests, Jobs22Tests and probably others) each keep a private copy of the same helpers for building a zone with one course node and setting up an enemy in it. The copies have already drifted. The Jobs12 enemy builder takes no position, ID or existing GameObject and adds no locomotion component, while the Jobs22 one supports all of these. This duplication makes new tests harder to write and lets fixtures disagree without anyone noticing. Tests should build zones and enemies in one consistent way, from the shared test helpers that every test already uses.

Right now Jobs12Tests defines a private static Zone(alias, layer) and Enemy(zone, mode), and Jobs22Tests defines its own pair. The Zone bodies are identical. Each creates a GameObject named after the alias, adds LG_Zone, sets Alias and an LG_Layer of the requested type, adds one AIG_CourseNode pointing back at the zone, and registers it in Builder.CurrentFloor.allZones. The Enemy helpers differ. The Jobs22 version accepts an optional position, enemy ID and pre-existing GameObject, adds EnemyLocomotion, and fills enemyID and position in pEnemySpawnData. The Jobs12 one does none of that.

The need is plain duplication with drift. Every test already calls into the static Level class for Fresh() and Cfg(), so that class is the natural shared home for fixtures. I'll move both helpers there as public statics and add the AIGraph, Agents, Enemies and LevelGeneration usings that the code needs. I could instead build a common base class for the test classes, but the tests already lean on Level statically, and an inheritance layer would add ceremony for no gain.

For the merged Enemy I'll take the Jobs22 signature, because it is a superset. Its extra parameters all default to values that reproduce the Jobs12 calls: position default, id 0, and a fresh GameObject named "Enemy". The one real behaviour change for the Jobs12 tests is that their enemies now also get an EnemyLocomotion component. I need to check that J21 (awake enemies outside the kept zone get killed two per frame) and the bridge-collapse test, which spawns a kept and an outside enemy, don't depend on locomotion being absent. Adding a component should be harmless, but those assertions deserve a look. The enemyID and position fields now get explicit defaults where Jobs12 left them unset. That is probably equivalent, since default(Vector3) and 0 are what the struct would hold anyway.

The call sites are mechanical. Zone(...) becomes Level.Zone(...) and Enemy(...) becomes Level.Enemy(...) in every test. That includes the nested case in the bridge test, Level.Enemy(Level.Zone(1), ...), and the secondary-layer zone in the Jobs22 area-rename test. The local Area and Terminal helpers in Jobs12Tests stay where they are. They aren't part of this move, and Jobs22 has its own local Area function, so pulling those in would be a separate decision. Other test classes that carry their own copies should be migrated the same way. Any I miss will still compile, because their private helpers shadow nothing once they're called without the Level prefix, but they'll keep the drift.

Level.Zone keeps the LG_LayerType default of MainLayer, so calls with only an alias behave as before. The zone still gets exactly one course node, and Enemy indexes m_courseNodes[0]. That is why the bridge test can assign m_area on that node afterwards and have it seen.

No new test is needed. The existing suites serve as the check. J21, J20, J12, J15, J16, J17 and the bridge test in Jobs12, along with the Jobs22 wave-cap, knockback, area-rename and spawn-intel tests, should all pass unchanged with the shared helpers. That confirms the moved Zone is byte-for-byte the old behaviour and that the extra EnemyLocomotion component doesn't disturb the Jobs12 assertions.